The note-taking screen now builds its plot column headers through the program's view factory and view model locator. The column header view model cannot take part in that lifecycle yet. When the locator releases it, it should clean up its subscriptions and let its view know it is finished.

Today NoteTakingPlotColumnHeaderViewModel derives only from ViewModelBase. It has a Cleanup path but nothing the DorneBex locator can call, and it has no signal a view can listen to. The new NoteTakingPlotColumnHeader view is typed as IView of this model. Its BindViewModel subscribes to a Disposed event and unsubscribes from it on rebind. The screen also obtains this model from DorneBex.Mvvm's ViewModelLocator. So the model has to implement DorneBex.Mvvm.ViewModel.IViewModel, with a Dispose method and a Disposed event.

I am following the pattern NoteTakingScreenViewModel already uses. Dispose runs Cleanup first and then raises Disposed, so by the time the view reacts, the identifier-context subscriptions are already released. I am not adding a separate disposed flag. That means a second Dispose call would run Cleanup and raise Disposed again, which I still need to check is harmless. A test should confirm that Dispose raises Disposed exactly once per call. It should also confirm that, after Dispose, changes to the identifier context no longer raise property changes for ID2/ID3 visibility.